In the fish-farm tick inside the LivingWorld simulation, the variable holding the mass of juveniles that move into the adult stock each tick is named as though it were a harvest. Nothing is harvested: the fish stay in the cell and only change category. The misleading name makes the growth step harder to read and invites wrong edits. The behaviour must not change.

Right now the code takes c.juvenileFishKg times .0007f each tick, subtracts that amount from the juveniles and adds it to c.fishKg. The total fish mass stays the same, and nothing leaves the cell or goes to the ledger. The only ledger update in the fish block is state.ledger.marineFoodKg += feeding, which records growth, not this transfer. The local is still called adultHarvest, though. Someone reading the code could take it as a yield and try to count it as food or remove it from the stock. That would be a real logic error in a simulation that tracks mass balance carefully.

I'm renaming the local to matured so it reads as juveniles growing into adults. A rename is all this needs. The arithmetic, the .0007f rate and the order of the updates all stay exactly as they are, so no other code is affected. The variable is local to this block. A quick test can still pin down that one tick keeps fishKg + juvenileFishKg the same after the feeding gain is counted, and that marineFoodKg grows only by feeding.